The private counter that the settings tree's BeforeExpand handler uses to track which top-level income/expense nodes ("1" and "2") have had their children loaded is called `flag`. The name says nothing about its purpose, so the handler is hard to follow. It should get a descriptive name, and behaviour should stay exactly as it is.

Today `jm_tv_szlb_BeforeExpand` returns at once when `flag` equals 3. For a node tagged "1" or "2", it returns if the tag already equals `flag`. Otherwise it adds the tag to `flag` and loads the child types through `shouzhitype.selectdtsz`. So the field really records how much has already been loaded, and `flag` hides that. I am renaming it to `yijiazai` ("already loaded"). I am not restructuring the logic, for example into two booleans, because the summary comment above the field explains the 0+1, 1+2 sum scheme, and this is meant to be a naming-only change.

The field is private, so its uses should all be in this class. I still need to search the file for any other reference to `flag` and update it, along with the inline comment inside the handler that names it. No comparison or increment changes. A test should confirm that expanding "1" then "2", in either order, loads each once, that re-expanding either one does not load again, and that other top-level IDs are never loaded here.